Some local names in the vegetation scatter code don't say which axis they belong to. In the prop cell range, the X bounds are g0/g1 but the Z bounds are h0/h1. The ground-cover loop counts rows with ly even though that counter goes into the Z grid coordinate. The painted-ground check passes the bare numbers 1 and 2 as paint kinds. I want these names to read as the X and Z axes and the paint kinds they are, so the code is easier to check. Which props and which ground cover get placed must stay exactly the same.

The prop path works out a cell range for the chunk. It floors x0 / CellSize and (x0 + chunkSize) / CellSize into g0 and g1. It does the same for z0 into h0 and h1. Then it walks gz over h0..h1 and gx over g0..g1 and keeps a placement only if it passes the half-open chunk test. The loop counters are already gx and gz, but their bounds use a different letter pair, so a reader has to map h to z in their head. I'll rename the bounds gx0/gx1 and gz0/gz1 so each bound matches the counter it limits. The ground-cover loop has the same kind of mismatch: ly is the row counter, but it feeds gz = chunkZ * cells + ly. Calling it lz matches lx and the chunkZ it pairs with.

The paint check sums terrain.Edits.PaintAt(x, z, 1) and PaintAt(x, z, 2) and skips the cell above 0.3. TerrainEdits already has named kinds, Earth and Paved, and its painting code compares against them. Passing those constants states the intent: ground cover stays off earthed and paved ground. I still need to confirm that Earth is 1 and Paved is 2. If they are not, swapping in the names would quietly change which paint blocks cover.

This is a rename only. Every loop bound, inclusive range, comparison and seed offset stays as it is. The iteration order stays Z outer, X inner, in both loops. That matters because placements are appended in that order. I considered leaving the numbers and adding a comment, but a comment can drift away from the constants while the names cannot. I'm not restructuring the loops or extracting a range helper, because that would mix behaviour risk into a readability pass.

For tests, the useful pin is output identity. Scatter props and ground cover for a few chunks, including negative chunk coordinates and a chunk on a cell border like the 64 m example. The placement lists should come out identical, element for element, before and after the rename. I also want a case with painted Earth and with painted Paved samples, to check that cover is still suppressed there and nowhere else.